The settings UI styles its de-emphasised grey text (section lead-ins, row descriptions, unit labels beside number boxes) through more than one named flag on the shared text helper. Other screens already use one name for this. These call sites should use that same flag, so all secondary text looks and behaves the same and the code has one way of saying it.

In this file, the section header's lead text, the description under each settings row, and the unit label next to the numeric TextBox all call owner.UiText with secondary: true. Elsewhere in the code, the Tip-of-the-Day flyout and scene metadata are being moved from dim: true to muted: true. The comment-thread code already uses muted: true, for example in ReloadComments. So the helper probably supports, or is being narrowed to, a single muted parameter. If secondary goes away from UiText's signature, these three calls stop compiling. I want to rename only the argument at each call and keep the sizes (13, 12, 12.5), wrapping, margins and LineHeight as they are.

I choose to rename at the call sites rather than keep secondary as an alias inside UiText. An alias would leave three spellings of one idea. I still need to check the UiText definition to see whether secondary and dim are removed or only deprecated, and to look for other secondary: or dim: callers in files I haven't opened. For testing, the point to pin down is visual: each of these labels should still get the same muted foreground brush as before.